The user configuration service should default to the Synergy app-action layout instead of the Pelberia layout. Its failure path should also record exceptions on the tracing activity the way the rest of the codebase now does, rather than in its own two-call style.

Today `UserConfigurationService` sets `DefaultAppActions` to a new `PelberiaLayout`, so any user without a custom action layout falls back to Pelberia's bindings. The wanted default is `SynergyLayout`, so that single initializer changes. The property is get-only and created once per service, so nothing else in this class depends on which layout type it is. I still need to check whether anything downcasts or compares it against `PelberiaLayout`. A test should assert that a fresh service reports a `SynergyLayout` default.

In the catch block, the activity currently gets both `RecordException(e)` and `SetException(e)` before the rethrow. I am folding these into a single `EnrichFromException(e)` call. I expect it does both jobs, but I should confirm it also sets the error status before trusting it. The null-conditional stays, so a missing activity is still harmless, and `throw;` keeps the original stack. A test could check that a failing call still rethrows and leaves the activity marked as errored.